Invoicing purchase order items matches the wrong order lines in two situations. When an order has two lines for the same item code, such as two PAPER001 lines received separately, both invoice lines land on the first order line and the second stays uninvoiced. When an invoice line names a free-text line only by its description, it can be booked against a different free-text line, such as a delivery charge, instead of the one it describes. Each invoice line should land on its own order line, and free-text lines should match by their description, so invoiced quantities in Sage 200 are correct.

AdjustInvoiceOrderItems walks the items to match and, for each one, takes the first POPInvCredItem in the order items for which MatchInvoiceOrderItem returns true. Nothing remembers which order lines earlier invoice lines have already claimed. So when an order carries the same item code on two lines, the second invoice line finds the first order line again. It gets selected twice, and its InvoiceCreditQuantity ends up as the last quantity set. The other order line is never selected. MatchInvoiceOrderItem also compares item codes with string.Equals before it looks at descriptions. A free-text invoice line has no item code, and string.Equals treats two nulls as equal. So an invoice line with only a description probably matches the first free-text order line by "item code", and the description check is never reached.

To fix the first problem I keep a HashSet of the order items already chosen in this pass. The loop skips anything in it, and I add each order item to it when I select it. I considered removing matched lines from the collection, but order_items is being enumerated and it is the Sage collection itself, so a local set is the simpler and less intrusive choice. The summary comment on AdjustInvoiceOrderItems needs to say that an order line already selected for another item is skipped. For the second problem, the item code comparison only counts when the invoice line actually has an item code, and the description comparison likewise needs a non-empty description. That keeps blank values from matching blank values. The comparisons stay case-insensitive with CurrentCultureIgnoreCase.

One edge case: if an invoice has more lines for an item than the order has lines for it, the extra line now finds no match. It then falls through to the existing no-match path after the loop, whose behaviour still needs a look. An invoice line with neither a code nor a description now matches nothing.

The tests should pin both cases. In the first, order 0000000004 has two PAPER001 lines, received with quantities 5 and 8 under one GRN and then invoiced with the same quantities. The InvoicedQuantity of lines 6 and 7 should read "5" and "8". In the second, I insert an "Installation" free-text line on order 0000000001, receive both the delivery charge and the installation, and invoice only "Installation". Line 3 should stay at "0" and line 8 should read "1".